Text blocks placed on the board do not show up through the GM block manager. It only reacts to markers. When a text block is added or its state changes, it should appear as a marker labelled with its text, so GMs can see and track these blocks like other markers.

GmBlockManager already handles markers through OnGmBlockAdded(Marker) and OnGmBlockStateChanged(Marker). The added handler reads marker.Id.Value as an NGuid and goes on from there. A TextBlock has an Id, a Position and a Text, but nothing in the manager accepts one, so text blocks never reach it. The lightest fix is to add overloads taking a TextBlock that wrap it in a Marker and hand it to the existing marker paths. The Marker gets a MarkerGuid built from the block's Id, the block's Position, a rotation of 0f, the block's Text as the name, and null for the last argument. I prefer this to a separate text-block pipeline, because lookup and rendering stay in one place.

Two edge cases need care. A TextBlock Id could collide with a real marker's Id, which would probably confuse the manager's lookups. An empty Text would give a marker with an empty name. The caller that raises text-block events still needs a look so it calls these overloads. A test should check that adding a text block and then changing its text updates the same entry, keyed by the block's Id.